The shared static flags that PingChecker reads to decide whether to check the network have names that don't match their use. The code reads as if it gates on graphics quality and room readiness, but it really gates on tutorial and AI play. Rename them for clarity, with no behaviour change.

Today PingChecker skips StartChecking when PlayerPrefsStore.IsRoomReady or IsGraphicsHigh is set, and its stop path only clears isNetworkCheckingActive and the coroutine when both are false. Elsewhere, the AI game mode sets IsGraphicsHigh true on init and false on deinit. TopPanel clears IsRoomReady when leaving the tutorial. Inventory and WeaponViewManager use IsRoomReady for tutorial-only ammo and skin rules. So these names describe the wrong concepts, which makes the network-check guard misleading. The fields should become IsTutorialActive and IsAiModeActive.

This is a pure rename across PlayerPrefsStore and every reader and writer: AIGameMode, GameLogManager, TopPanel, WeaponViewManager, Inventory, and probably more that still need a search. The two PingChecker conditions must stay exact negations of each other. That way, checking stops only where it could have started, as the comment says. A test should confirm that pings are skipped in tutorial and AI modes and still run otherwise.